Two problems in the scheduled reports service need fixing.

When a scheduled report fails, for example because it has no database set, the failure is mailed but later reports may never be sent. Scheduling should go on after any failure.

When a user enables a report that is already enabled, it can get scheduled twice and send duplicate mails. Enabling an enabled report should change nothing.

Both cases need tests that reproduce them through the service's message interface.

The timer wrapper's Done handler calls the stored elapsed callback first, and only then clears Elapsed under the lock. LaunchOperation calls SetTimer, and SetTimer assigns a new Elapsed. Done then clears that new handler straight away. So once one launch finishes, and most plainly after a failed one, the next due report probably never fires. I'll take a copy of the handler, clear it under the lock, and then invoke the copy. I'll also set the interval where the handler is attached, clamp very long intervals to int.MaxValue, and have LaunchOperation do nothing if it wakes before the next due time.

The enable/disable paths, both for one report and for a list, work out the next launch and call AddToLaunchTimes. They never drop an entry that already exists for that ID. Enabling a report that is already enabled therefore queues it twice. Calling list.RemoveByOperID just before re-adding makes enabling idempotent. I prefer that to skipping reports that are already enabled, because it also clears a stale time.

The tests need to cover both cases. The first loads two reports: one with no databases and overdue, and one due a few seconds later. It waits up to 20 seconds for two .eml files, and expects exactly one "No database set" mail and exactly one mail with "Daily report.pdf". The second loads a report due in about two seconds and sends REPORTS_ENABLEDISABLELOOP for it. After five seconds it expects a single mail and NextSend equal to last plus two hours. Both rely on evaluating: 1 meaning hourly, which I still need to confirm in the Host helper.